Gem dependencies in a Gemfile.lock that carry version constraints are parsed wrongly. Multi-part constraints such as ">= 1.0, < 2.0" get merged with dots into one nonsense version, and exact pins like "= 1.2.3" are never applied to the dependency's source. Constraint lists should stay as readable comma-separated requirements, and exact pins should set the source version so resolution matches what the lock file states.

The parser takes the parenthesised version text, splits it on commas, trims each piece, and joins the pieces back with '.', so two constraints become one dotted string. After that, the switch runs on versionString.Length, which is the character count, not the number of constraints. So case 1 only fires for a one-character string, and even then it matches the regex against versionString.First().ToString(), a single character. The "=version" branch is in practice dead.

I'll join the trimmed parts with ", " so the constraints stay separate, and switch on versionString.Split(',').Length so the cases count constraints. In case 1, I match the regex against the whole string and trim the captured version. The regex's greedy (.+) can hold the trailing spaces that its closing \s* would otherwise take. I also change dep.Source.Name to dep.Source?.Name so a dependency with no source skips the branch instead of throwing. The constraint count need not be taken before versionString is used anywhere else. An empty or null versionString probably still needs a look, since Split on null throws. Tests should cover a two-constraint string keeping ", " and an "= x.y.z" pin setting Source.Version to the trimmed value.